Two small bugs in the village UI need fixing. Durations of a day or more show only the leftover hours in the info window, so 90065 seconds reads as 1 h. Hot bar buttons also ignore taps on the button and react to the mirror-image spot instead. Both should behave correctly.

In BuildingInfoWindow.GetTimeFormat the hour part comes from time.Hours, which is only the hours component of a TimeSpan and wraps at 24. Whole days drop out of the text. Since the format has no days unit, I'll take (int)time.TotalHours, which folds days into the hour count. For 90065 seconds that yields "25 h 1 min 5 s". Minutes and seconds stay on their components, which is right once hours carry the total.

HotBarButton.CheckForClick mirrors both axes of Input.mousePosition before testing rectangle. But the rectangle is drawn in GUI coordinates, where only y runs downward from the top. So x must be used as is and only y flipped against Screen.height. The comment needs the same correction. Tests should pin the 25-hour string. They should also check that a button placed at (100, 50, 64, 64) answers a click inside it at 130, 80. A click at 894, 80 probably lands where the old mirrored x test would have hit, so it must not count.